Food placement has its own copy of the "pick a random spawn range, snap to the grid, use the cell only if it is free" routine that the coin and power-up spawner already has. Two copies of that routine can drift apart, so a fix to one leaves the other behind. Food should be placed by the same routine as coins, while keeping today's behaviour: at most maxFood food, on free cells.

Today GoodiesSpawner checks every frame whether foodCounter.Count is below maxFood. If it is, its own spawn picks one of its spawnRanges and a random x, y and z between that range's start and stop. It snaps the point with pM.quantisize and, if pM.isFreePosition, instantiates food there and blocks the cell. On a taken cell it does nothing and tries again the next frame. CoinAndStuffSpawner already has spawnRange, pM, spawnRanges and a public spawn. Rather than pull that logic into a shared static helper, I'll give GoodiesSpawner a CoinAndStuffSpawner whose objectsToSpawn holds only the food. It stays disabled so it never runs timed spawns of its own, and GoodiesSpawner just calls its spawn. I still need to check that disabling really stops those timed spawns, since they probably run from Update. I also need to check that its spawn skips a taken cell the same way, blocks the cell it uses, and with a single entry always picks the food.

The scene builder has to create a "FoodPlacer" object with the food prefab, the map and the ranges, switched off, and hand it to GoodiesSpawner. With two CoinAndStuffSpawner objects in the level, FindObjectOfType<CoinAndStuffSpawner> in the tests becomes ambiguous, so they should reach the coin spawner through LevelProgressAndBalance.CoinSpawner and the food prefab through the placer. Tests should pin down that food still keeps to maxFood, that eating food still grows the snake, and that the coin spawner's tuning is read from the right object.